Several test classes each build their own copy of the JSON options Refit uses to read responses, then deserialize wire JSON with them. The copies can drift apart. I want one shared way to read wire JSON in tests, so every test reads with exactly the options Refit reads with.

Right now DisplayRuleTests keeps a static Options field taken from SystemTextJsonContentSerializer.GetDefaultJsonSerializerOptions() and a private Read<T> that calls JsonSerializer.Deserialize with it. Another test class has the same pair. Both only mean "parse this as Refit would", so the duplication is the problem. The test handler class, WireHandler, already sits beside them and stands for the wire side. I'm putting a static Read<T> there that deserializes with Refit's default options, and I'm keeping each class's private Read<T> as a one-line forwarder so the test bodies stay as they are.

In DisplayRuleTests, Read was the only use of Options, so the field goes, along with the System.Text.Json and Refit usings. The other class still serializes through its own Options in Written, so it keeps the field and only its Read forwards. WireHandler needs a System.Text.Json using. The existing display-rule tests should pass unchanged, which confirms the results are the same.